Several service files in the business layer carry long lists of `using` directives for namespaces they no longer reference. This clutters the headers, raises analyzer warnings, and hides the real dependencies between modules. We want these headers cut down to only what each file actually uses.

In this file the header imports the OrderAmountLogic.Common and OrderAmountLogic.Services namespaces, the GenericEntityServiceTask.Extensions namespace, Common.Exceptions, and several Models namespaces (the root, Entitys, Sys and ViewModel). The body probably resolves none of its types or extension methods through them. The directives that seem to do real work are OrderAmountLogic, Business.Dals, Common, SqlSugar, System and System.Linq, so I keep those and drop the rest. The other service files get the same treatment, and in one of them the aliases DallalinOrderModel and DallalinAccount stay as they are.

The risk is extension methods and global usings. An import that looks unused can still supply an extension method, and some of these namespaces may already come in globally. So I am relying on the compiler rather than a text search. A clean build with no new errors is the test. Behaviour should not change at all.